The wrapper classes for the Rewired controller polling types are hard to read and maintain. The two private void method wrappers and the State, Current, ThreadId, Owner and enumerator properties all reach their native handles through long, unclear identifiers. Nobody can tell which handle belongs to which member without tracing declarations by hand, and a mix-up between two similar handles would be easy to miss in review. Each handle should carry a name that says what it refers to, matching the property or method it serves. Runtime behaviour must stay exactly the same.

Today each accessor in this enumerator wrapper works directly against native memory. State and ThreadId add the offset that il2cpp_field_get_offset returns to the object's base pointer and read or write a raw int there. Current takes the address of an inline struct field and boxes it as ControllerPollingInfo. Owner and the enumerator property load a pointer-sized value, map zero to null, and wrap the result through Il2CppObjectPool. Their setters write through il2cpp_gc_wbarrier_set_field. The two void methods call il2cpp_runtime_invoke with no arguments and then pass the exception slot to Il2CppException.RaiseExceptionIfNecessary. All of this is fine. The trouble is that every handle these accessors pass along has an unclear name, such as NativeFieldInfoPtr_vageDdkLuWxKEFBRvKtNAEIspKzeb or NativeMethodInfoPtr_bbGeNsZQgImfjbWJYKXfqGgFZCiJ_Private_Void_0.

The cause is only naming. Nothing in the logic is wrong. However, a reader cannot check that the State getter uses the State field handle and not the ThreadId one, since both are int fields of the same shape. I will rename the handles after the members they serve: NativeFieldInfoPtr_State, _Current, _ThreadId, _Owner and _Enumerator. For the methods I will use NativeMethodInfoPtr_InvokeNativeVoidOne_Private_Void_0 and NativeMethodInfoPtr_InvokeNativeVoidTwo_Private_Void_0. The _Private_Void_0 suffix stays so the method handles still follow the same pattern as the other method handles.

I could leave the handles alone and add a comment next to each accessor explaining which field it touches. I won't, because comments drift while identifiers are checked by the compiler. A misnamed handle also becomes visible at the point of use. The same renaming is planned for the ReInput helper classes and for ControllerPollingEnumerator, where names such as PrepareInputState, FinishPolling, ResetState, BeginPoll, Count and Length are to be used. It makes sense to keep this file in step with them.

The main edge case is the lookup itself. The static handle fields are filled by resolving native members by their native names, and those lookup strings must not change. Only the managed identifier that holds the handle gets a new name. If I renamed the string passed to the runtime lookup, the handle would come back zero and every access would read from the wrong offset or invoke nothing useful. I also have to keep each rename tied to exactly the handle it replaces. Swapping State and ThreadId, or Owner and the enumerator handle, would still compile and would silently corrupt reads.

Apart from the use sites, the static declarations of these handles and their initialisation in the static constructor must be renamed to match. That is probably further down in this same file. Any other file that refers to them by their old names needs updating as well, and I still need to search for that. In ControllerPollingEnumerator the local variables inside the methods keep their old unclear names while the handles they pass change. That works, but it is worth a look later.

A test should confirm that behaviour is unchanged. Reading State and ThreadId after setting them should return the same values, and the two must not alias. The Owner and enumerator setters should round-trip, including setting null and getting null back. Current should return the struct stored in the instance. The two void methods should still raise a managed exception when the native call reports one. If the build compiles and these checks pass, every handle name lines up with its declaration.